When a DXF entity with a bulge is turned into an arc, the arc's element attributes (layer, colour and the like) are not taken from the source vertex. The arc comes out with default attributes and is not tagged as an arc. Arcs should keep the source entity's attributes and be typed as arcs.

In the bulge-to-arc conversion, when vSp.fk is positive or not, a new ClsArc is built and given Cp, rr and a start point (SpWk or EpWk) plus the other geometry. Its Em block is never touched, so the arc probably carries default element data rather than whatever vSp.Em holds. I also expect its figure type to stay at a default instead of ClsFigType.Arc. Anything later that groups or filters by Em, or switches on FigType, would then mishandle these arcs.

Both branches need the same fix. Each should copy vSp.Em into Arc.Em with Set, then override FigType to Arc, because the copied value is probably the polyline or line type of the source. The order matters: if FigType were set before Set, the copy would likely overwrite it. I'm doing it inline in each branch to keep the edit small. A test should convert a bulged segment for each sign of fk and check that the arc's Em matches the source except that FigType is Arc.